The desktop app's Help and Account menus need their own configurable web addresses: user guide, terms of use, release notes, blog, contact support, quick access, my software, my settings, and contacting Evderia. Without them, these menu entries can't be pointed at the right pages per environment.

The links interface in Common.Infrastructure.Interfaces currently exposes shop and policy URLs such as MarketplaceShop, UpgradeShop, TermsOfUse and PrivacyPolicy, but has nothing for the individual Help and Account menu items. I'm adding one string property per menu entry to that interface, rather than reusing TermsOfUse or a single base URL. That way each item can be configured on its own, even where a menu item looks like it could share an existing link. Once the interface grows, every implementation must implement the new members or the build breaks. That includes the production implementation, which still needs a look for where its values come from, and the test doubles.

In WebViewTests and DialogsTests the fake link providers return null for all nine new properties. Neither suite exercises the menus, so null is enough to keep them compiling and makes plain that those tests don't rely on these values. Menu code may need to handle a missing URL, which is worth checking. A test should probably confirm that each menu item opens its own configured address.